In the tasks view, the open task gets reopened when nobody picked it. The open task's row can be selected again without any user action, for example after a save redraws the list or a refresh rebuilds it. Each time, the editor is flushed and reloaded. That can interrupt typing, reset the save status, and move focus.

Only a row the user actually chooses should open a task, and choosing the task that is already open should do nothing. Separately, the row context menu's "Открыть заметку: …" entry should open the linked note through the app's normal note navigation.

Right now EditTask opens whatever TaskItem sits behind the sender and calls OpenTask(t.Id) without checking anything. OpenTask runs FlushTask and then LoadTask. LoadTask sets the title, checkbox, list choice and text under taskLoading, resets taskDirty, and sets TaskSaveStatus back to "Сохранено". The task code now redraws the open task's row after a save to show the saved title, date, reminder and checklist progress, and it does that redraw under refreshingTasks. RefreshTasks(false) is also called from SetTaskDue. Either path can reselect the open row, and EditTask treats that selection as a user click. The editor then gets flushed and reloaded in the middle of editing, and the autosave state gets clobbered.

I'll put two guards into EditTask. It does nothing while refreshingTasks is set, and it does nothing when the row's Id equals editingTask?.Id. The flag handles reselection caused by our own list rebuilding or redrawing. The id check handles the user clicking the task that is already open, where reloading has nothing to offer and risks losing in-flight edits. An alternative would be to detach the selection handler around every refresh. That would mean touching every place that rebuilds the lists, whereas the flag already exists for this purpose. Edge cases: with no task open, editingTask is null, so any row still opens. If a task was deleted, LoadTask leaves editingTask null, so a click opens again. I still need to confirm that refreshingTasks is reset in a finally block, because otherwise clicks would stay blocked forever.

The linked-note menu entry should call NavigateNote(linked.Id) instead of OpenLinkedNote(linked), so it goes through the shared note navigation. I need to check whether OpenLinkedNote has any other callers. Tests should cover three things. First, saving a task, which redraws its row, does not reload the editor or change TaskSaveStatus. Second, selecting the already-open row does nothing. Third, selecting a different row still flushes the current task and opens the new one.